Staking out a road crashes when the road discover option is set to Custom and there is no catch-point stakeout object. The code dereferences it unconditionally. This case should behave like a custom setup without a working slope, so the workflow keeps going and uses the cross-section's slopes.

When the road selection task path is Defined, the code works out `customWithoutSlope` as `option == Custom && stakoutCatchPoints.WorkingSlope == null`. If `stakoutCatchPoints` itself is null, that read throws a null reference exception, and the user's stakeout fails. A missing catch-points object means, in effect, that no working slope is configured. So the sensible fix is to count a null `stakoutCatchPoints` as "custom without slope." The flow then falls through to the branch that looks for `XSegmentType.Sloe` slopes on `m_crossSection`.

I prefer this to returning early, because an early return would skip the `RoadOuterSegmentAsTie` path, which still applies. The short-circuit only checks `stakoutCatchPoints` when the option is Custom, so other options behave as before. Later uses of `stakoutCatchPoints` in this method or its callers probably need the same check. A test should cover Custom with a null catch-points object and assert there is no exception and the cross-section slopes are used.